When finding the nearest object point for objects that are not yet observed, the operation can hang or wait needlessly. If adding the objects triggers the last-record load immediately, that completion gets lost. The wait should end as soon as the load finishes, however quickly it fires.

In the branch where Owner.areObjsObserverd(objs) is false, the code attaches findNearestObjectPoint_LastRecLoaded to ServiceDataEngine.Instance.LastRecLoaded and calls Owner.addObjectsToList(objs). Only after that does it set Owner.waitForRecLoaded to false. The handler presumably sets the flag to true when it runs. If adding the objects raises LastRecLoaded synchronously, or on another thread before the assignment, the handler's true is overwritten by the later false. The polling loop then waits for a signal that has already gone by. The existing comment even promises that a load triggered by adding the objects is not missed, but the order of statements breaks that promise.

The fix is to reset the flag first, then attach the handler, then add the objects, and to update the comment to say so. Moving only the handler subscription would not help, because the late reset is what discards the signal. A test should raise LastRecLoaded synchronously from addObjectsToList and check that the loop exits without a timeout.